Three problems with connections and remote commands need fixing.

First, when a host is configured with an expected host key hash, the connection is still accepted if the server's key does not match; it should fail with a clear error naming the host.

Second, a command that writes heavily to stderr while stdout stays quiet, or the other way round, can hang forever.

Third, the exit status is sometimes read before the server has sent it, so callers get a wrong code.

Channels should also be released reliably, in the same way as other session work.

Right now the connect path runs `HandshakeAsync` and then goes straight to `credentials.ValidateAsync`. Nothing compares the server's key with `host.HostKeyHash`, so that setting has no effect. I'll check it right after the handshake, before any credentials are sent. The hash algorithm comes from the length of the configured value: 16 bytes means MD5, and any other length is treated as SHA1. I compare the bytes with `SequenceEqual`, which needs `System.Linq`. On a mismatch I throw an `SshException` that names the host, and the existing catch and cleanup around the handshake handles the rest. When `HostKeyHash` is null the behaviour stays as it is. I still need to check that the session has an async way to fetch the host key hash and that `NativeMethods.HostKeyHash` has both MD5 and SHA1 members, and add them if not.

The hang comes from the read loop. It alternates calls to `libssh2_channel_read_ex` on stream 0 and stream 1 through `InvokeAsync`. That wrapper probably retries while libssh2 returns EAGAIN. So if stdout has nothing yet but stderr data has arrived, the stdout read keeps waiting. Meanwhile the unread stderr data fills the receive window, the server stops sending, and neither side moves. I'll route both reads through a small helper. When it gets EAGAIN, it asks `libssh2_channel_window_read_ex` whether data is waiting on the channel. If so, it returns 0 so the loop moves on and drains the other stream. Otherwise it passes EAGAIN through as before. A 0 from this helper can also mean "other stream has data", not only end of file. The loop condition that decides when to stop needs a look so that it doesn't end early on that 0. The window query and the EAGAIN constant may need to be declared in `NativeMethods` if they aren't already.

I considered reading both streams on separate concurrent tasks. But the session is single-threaded in libssh2 and the reads already go through `InvokeAsync`. Keeping one loop and making the reads give way to each other is the smaller change.

The exit status is read with `libssh2_channel_get_exit_status` as soon as output ends. A server can send the exit-status request after EOF, so the value may not be there yet. Calling `libssh2_channel_close` through `InvokeAsync` first waits for the channel to close properly, and the status has arrived by then. Freeing the channel currently goes through `Task.Run`, outside the session's usual invocation path, and it runs even when the channel was never opened. I'll free it through `InvokeAsync` with `CancellationToken.None`, so a cancelled command still releases its channel, and only when the pointer is not zero.

Tests should cover these cases:
- A wrong configured hash makes the connection fail with the new message, and a correct MD5 or SHA1 hash connects.
- A command that writes a lot to stderr and nothing to stdout (and the reverse) finishes with all of its output.
- A command exiting with a non-zero code reports that code reliably.
- Cancelling mid-command does not leak or throw while freeing.